Several test classes carry their own private copies of two helpers. One temporarily changes a PropBag setting and restores it afterwards. The other is a throwaway one-message SMTP server that records what the client sends. The copies have drifted: their signatures differ, their handling of QUIT differs, and one test uses an async mail receiver with its own try/finally restore. I want one shared implementation that every email-related test uses. That way a fix or change to the fake SMTP server or to setting restore is made once, and the tests cannot quietly disagree.

Right now this test class has a private static Setting(name, value, action). It writes the PropBag value through Data.Insert, runs the action, and puts the old value back in a finally. There is also a private Smtp(listener) that accepts one client, answers 220, replies 250 or 354 to each command, and stops at QUIT. Another class has nearly the same pair, but its Setting takes an optional action and its loop breaks on QUIT inside the body. A third test rolls its own ReceiveMail and a Setting that returns the old value. Three variants of the same fixture are a maintenance trap.

I'll move both helpers onto the shared Data class as public statics. Every caller already reaches for Data.Insert and Data.Id there, so that is where they belong. The Setting signature takes an optional action, so callers like the MailToRcv cleanup can still set a value without a scope and restore it in their own finally. For Smtp I'll keep the loop condition that stops before recording QUIT and before answering it, which matches this class's version.

This class then just calls Data.Smtp and Data.Setting and drops its private copies. The other two classes change the same way. The TestEmail test becomes synchronous: it starts Data.Smtp before posting and asserts mail.Wait(10000) before checking RCPT TO and Subject. Its listener is stopped by the helper rather than a finally. The Data file needs the Linq, Sockets, Text and Tasks usings. The existing assertions on the received conversation should keep passing; nothing new is needed beyond them.